The error-reporting window's send and don't-send handlers and its send button carry clumsy, misspelled names ("Butt", "DontSentSend"). They read poorly and make the code harder to search and maintain. These members should have clear, correctly spelled names, and the window should behave exactly as it does now.

In the error-reporting view, OnSendButtClick tries to send the report. On an exception it shows a message box, then sets sendButt back to enabled with the "Send" caption. OnDontSentSendButtClick just closes the window. Nothing is wrong with what they do. The names are the problem: "Butt" is a sloppy abbreviation, and "DontSentSend" is a typo that doubles a word. I'm renaming them to OnSendButtonClick, sendButton and OnDontSendButtonClick. Behaviour stays the same, including the error text and the button re-enable on failure.

The button field and the handlers are probably wired up by name from the view's XAML, through x:Name and Click attributes. That markup has to be renamed to match, or the build will break or the handlers will stop firing. I'll also search the project for any other reference to sendButt. No new logic needs a test. A build plus a manual check is enough: both buttons should still respond, and the send button should re-enable with "Send" after a failed send.